When the service cannot be reached, for example with the network down, the app should show its error dialog. That holds for submitting sign-up, partner edits, new partners and the self-assessment test. Pages whose data fails to load should show an error rather than a loader that never stops. The tests need a way to simulate this failure so the behaviour is pinned down.

The test base class today can only exercise refusals, where the service answers and says no, such as a duplicate pre-challenge or a deleted partner. Nothing lets a test make every call fail outright. The app's handling of an unreachable service, on submits and on page loads, is therefore unpinned. The test service reads its state from the file named by the CALLEREX_SERVER_DATA environment variable. I add a helper to the base class, WhileTheServiceFails. It saves that file's bytes, overwrites the file with "down", runs the given touch, and restores the bytes in a finally block so a failing assertion can't leave the server broken for later tests. The fake server probably has to learn to treat "down" as failing every call, and that needs a look.

The tests then use the helper around taps on btnSubmit, imgBtnSubmit and the last test answer. They assert the matching error dialog appears. For each page load they also assert that no "[progress]" loader remains on screen.